On the matrix card, a component removed from the list still stays with the matrix, marked as removed, until the card is saved. If Create Components is then run again, it makes a fresh component for that combination. The removed one is left behind, so the same combination ends up twice. Instead, a removed component should be brought back with its existing item, so each combination keeps exactly one component.

Removing a component on the card now only sets its Deleted flag, so the card can remove entries while it walks the list. The grid's DataSouce then hides the entries with Deleted set. The create-components dialog, though, still treats a combination as already covered only when some component in l_Result has Deleted == 0 and the same Dimension1–3 values. A removed component fails that test, so the dialog builds a new borClassComponent with a freshly composed lookup code. The old one stays in the list, flagged. The result is two components for one combination, one live and one removed.

I will look up any component with the matching three dimension values, whatever its flag. I order by Deleted so that a live one wins if there are several, then clear its flag and skip creating. Clearing the flag on a live component changes nothing, so the usual case behaves as before. Reusing the old entry keeps whatever the component already carried instead of minting a new one. The summary comment should say that a removed component is taken back. A test should remove a component and run Create Components again. It should then check that there is exactly one component per combination and that the removed one is back with Deleted equal to 0.